In the MELMEREN.Debugging parameter-enumeration loop, the local that receives the parameter sequence number from GetParamProps is called `num`. That name hides what the value means, even though the surrounding comments and logic turn on it being a sequence number. Please rename it so the code reads clearly. Behaviour must not change.

The loop goes through the parameter tokens of a method. It calls `mdImport.GetParamProps` once without a name buffer to get the name length and the sequence number. Rows with sequence 0 are skipped because they describe the return value. Otherwise it calls again to fill a `StringBuilder`, decrements the value for static methods, and passes it as the argument index to `DebugVariableParameter`. The comments already talk about "sequence number" and "sequence 1", but the variable is the vague `num`, so a reader has to map one to the other. Renaming it to `sequence` matches the comments and what GetParamProps returns. I don't introduce a separate `argIndex` variable, because the in-place decrement is already documented and splitting the value adds nothing.

This is a pure rename, so every use has to change together: the declaration, both `out` arguments, the zero check, the static decrement, and the constructor argument. The variable is local and used only in this block. No test should change. Existing coverage of parameter names and indices for static and instance methods should still pass.